When the launcher runs with --diag-only, it only writes the path of a loose diagnostics folder to the log. That is awkward to hand to support. The diagnostics should instead be packed into a single 7z archive, and the log should name the archive so a user can attach one file. The archive must actually contain the collected data, such as system.txt.

The test for this mode runs the launcher exe with --diag-only, --dir and --log, expects exit code 0, and checks only that the log matches "диагностика: .*sk-diag-". Nothing confirms that a usable file comes out of it, so the need is twofold. The launcher has to archive what it collects into a .7z, and the log line has to point at that archive. I'll log it as "диагностика собрана: <path> (", with the path ending in .7z and followed by a space and an opening parenthesis, probably holding a size or similar detail. The launcher-side code that collects and packs the files still needs a look. It may reuse whatever 7z invocation the launcher already has.

For the test I want more than a regex match on the log text. I'll capture the path with Regex, assert the match succeeded, then run "7z l" on the archive with redirected output and assert that the listing contains system.txt. That proves the archive exists, can be opened, and holds the system info file. The test now depends on 7z being on PATH. The capture excludes spaces after sk-diag-, so the archive name must not contain any past that prefix. I'll rename the test to describe the new behaviour.